The net oil water cut block's uncertainty budget tables label the meter temperature (Tm) uncertainty in °F, but the value is a temperature difference held in K and shown like its sibling block's, which uses °C. Users read a Celsius-sized number as Fahrenheit. The Tm row should say °C.

In each of the four budget tables of the net oil water cut block, the Tm row gets its unit from a string built with EnumHelper.GetDescription(TemperatureUnits.Fahrenheit). The number beside it is the temperature uncertainty, a difference held in K. A 0.4007 K difference is 0.4007 °C but about 0.72 °F, so the °F label is simply wrong. The sibling block already labels this row in °C. The fix is to switch all four unitType assignments to TemperatureUnits.Celcius. I am keeping the value as it is and not converting it to °F, because matching the sibling block keeps the budgets consistent. All four tables must change together, or one still shows °F.

The test builds a BL112 block. It takes the expected cell text from block.GetInput("U_Tm").InputUnit indexed by TemperatureDifferenceUnits.Celcius and appends " °C". It then asserts that in every entry of InputTables, the single row whose first column is "Tm" holds exactly that text in column 2. Checking every table catches any table I miss, and checking the whole cell pins both the label and the value.